The player class declares JUMP_WINDOW and MOVE_CLIP, but the jump check and the MaxSpeed and MovementSpeed setters repeat the literal values instead of using them. Comments exist only to say that the literals happen to match. If someone tunes either constant, the behaviour silently stays the same. The named values should actually control jump timing and the speed caps.

Right now the jump test in the update logic compares jumpCounter against a bare 10. The summary comment on JUMP_WINDOW only notes that the literal matches it. Both MaxSpeed and MovementSpeed clamp with Math.Min(24, value), and one of them carries a comment saying 24 matches MOVE_CLIP. Nothing ties these together, so a change to either constant does nothing and the comments go stale. I'll make the jump condition read jumpCounter < JUMP_WINDOW and have both setters clamp with MOVE_CLIP. Then the bridging comments can go, because the code says it directly. The inline comment about the window lasting up to 9 ticks is still correct, since the bound stays strict and the value stays 10. Behaviour doesn't change at all.

This is the same cleanup being applied elsewhere: the bullet limit becomes maxBullets, the block size becomes Level.TARGET_BLOCK_SIZE, and the turret's frame count becomes FRAMES. The JUMP_RATE and PLAYERHEIGHT/WIDTH literals still need a look. A test should check that a jump still registers at jumpCounter 9 and not at 10. It should also check that setting MaxSpeed or MovementSpeed above 24 clamps to 24.